The target collector misbehaves when handed a null starting object. Once a collector instance has evaluated another path, its failure message for a null start names a property from that earlier, unrelated call. On a fresh instance it crashes with a null reference while building the message, so GetValueOrDefault cannot return a default. A null start should give a clean failed result with an accurate message. Result's equality, hash code and ToString should also tolerate a null value.

The evaluation entry point calls RipWings without resetting lastTarget. A collector that earlier walked p => p.Controller still holds that target. When the next call starts from null, the null branch formats its message from that stale target and produces "Can't return (Port).Controller.Address because Controller is null", which describes a different call entirely. On a fresh instance lastTarget is null, so reading this.lastTarget.TargetObject throws while the message is being built. The promised failed result never comes back, and GetValueOrDefault surfaces an exception instead of a default.

I reset lastTarget to null at the start of each evaluation so nothing carries over between calls. In the null branch I then treat a null lastTarget as meaning the starting object itself was null, and word the message that way using only body.Member.Name. I could have stopped after the reset, but that would still leave the fresh-instance crash in the message formatting. Handling null in the formatter covers both cases. The result still carries lastTarget, which is now null, as its target. Whatever consumes that target probably needs a look to confirm it tolerates null.

Result<T> has the same weakness: Equals, GetHashCode and ToString assume value is non-null once hasValue is set. I switch Equals to object.Equals, hash a null value as 0, and render a null value as the empty string.

A test should reuse one collector. It evaluates a non-null path first, then a null start, and asserts the result has no value and the message does not mention the earlier property. A fresh collector's GetValueOrDefault on a null start should return null.